Co-op play in a room does not share enemies. Each peer runs its own waves, and each copy of an enemy picks targets and attacks on its own. Drops can also happen on more than one peer. The enemies should be the master client's alone: other peers see copies that follow them, only the real enemy acts, and loot drops once.

Today EnemyController.Update always runs the chase-and-hit logic when the game is not paused and the enemy is alive. OnDie always drops loot through its LootTrigger, adding one if missing, then tells CombatController and destroys itself. Once the master client spawns waves and binds each enemy as a networked object, the other peers get copies built from the spawn RPC. If those copies ran Update, they would pick their own targets and deal their own hits, so they would disagree with the master. I'll gate Update on IsMine, so copies only take the place the sync sends. The death handling is trickier. A copy still has to be removed and reported through OnEnemyDie so every peer's enemy list and wave stay consistent. So only the loot drop is gated on IsMine, not the whole OnDie.

Damage to a copy now goes through the shared TakeDamage path in ActionController. It forwards the hit to the owner, and the owner reports hit points back, so the copy falls from the reported value. In the Scenes setup, probably also give the combat scene an enemy prefab, since the copies are built from it. A test should show that a joining non-master peer has no enemies of its own, that the host's enemy is made locally on the host's views with IsMine false, and that it follows sync moves rather than acting.